The client sends the mark-read flag for alliance notices under a different name than the one the server's read endpoint expects, so the flag is probably ignored or rejected. Rename it so the client matches the contract and reads are recorded correctly.

Right now MarkNoticeReadAsync in NetworkClient posts a MarkNoticeReadRequest to "/api/alliance/notices/read" with a named argument RequireAck set to false. The doc comment repeats that name. The request contract appears to call this field Acknowledge, so the record probably needs its positional member renamed. The value stays false, because acknowledging still goes through AcknowledgeNoticeAsync and its own "/api/alliance/notices/ack" route. I'm renaming rather than adding a second field, since a parallel field would leave the serialized shape ambiguous.

The named argument won't compile until the MarkNoticeReadRequest definition is renamed, so that change goes alongside. I also need to check other call sites and any server-side or serializer naming that depends on the old name. A test should serialize the request and confirm that the JSON carries the acknowledge key set to false and has no leftover requireAck key.